When any of the Deserialize readers (Calys150InChan, TcTm66InChan, Microcal20Configuration, MemoryBurst, MemoryPoint) loads a file, it builds whatever object type the file names, even one it never writes. Reading should accept only the types these classes write and refuse anything else with a SerializationException.

Today each Deserialize creates a plain BinaryFormatter with no Binder and casts the result, for example (double)bf.Deserialize(st). Any type named in the stream is resolved and built before the cast runs. A foreign object such as a System.Version therefore gets constructed, and the failure probably only shows up afterwards as an InvalidCastException. Checking the type after the call is too late, because the object already exists. So I will give every formatter a binder that resolves only a fixed list: bool, int, double, string, DateTime, ScalingPoint and List<ScalingPoint>, plus enum types found in this assembly, since enum fields get written too. Every other name throws SerializationException(typeName).

Every reader needs the binder, including the MemoryPoint and MemoryBurst readers and the place in the example that reads the version header string. The enum lookup has to stay, or files that are valid today would stop loading. The test writes a Version into a V2 file, probably where the first field is expected. It then runs each of the five readers on that file and checks that each one throws SerializationException.